The multiplayer lobby code carries misleading and misspelled names. Helpers in the lobby screen say they work on IPs, but they actually look up the keys in ConnectedPlayers. One of them has a typo, "Fist" for "First". Some local variables are misspelled ("palyers") or opaque ("ipfail", "IDH", "myIDPP", "hod"). The wanted outcome is naming that says what each thing really holds, with no change in behaviour, so the disconnect and lobby logic can be read and maintained safely.

In MultiplayerSC, ExistIpInNetworkConnections takes, and GetFistNotConnectedIp returns, entries from ConnectedPlayers.Keys. The disconnect handler calls these helpers to find the first key, other than those containing "localServer", that no longer has a live server connection, and then it removes that player. The keys are identifiers, not addresses, so calling them IPs is wrong and misleads the next reader. I am renaming the helpers to ExistKeyInNetworkConnections and GetFirstNotConnectedKey, renaming the local in Net_EvtOnServerDisconnect to lostKey, and fixing "palyers" in the ServerPlayer lookup. I am not reworking the matching logic itself, even though taking the first unmatched key is a heuristic. That would change behaviour, and this pass is meant to be rename-only.

These methods are private, so only this class needs its call sites updated. The XML summary above the key lookup already talks about keys, so it stays as it is. The same clean-up applies to related lobby and transport code. In NetworkInLobbyPlayer, IDH, myIDPP and Data become clearer locals. In MyNetworkTransform, hod becomes magnitude, and the local decoded Z value is renamed from hodZ to Z. No test should see any difference. The existing lobby behaviour on client disconnect, and the Vector3 pack/unpack round trip, are the things to confirm remain unchanged.